On Android, calling AddProximityAlert or RemoveProximityAlert on the region manager right after it is constructed throws a null reference error. The geofence service binds asynchronously, and until the binding completes there is nothing to forward the call to. Callers should be able to register or remove proximity alerts at any time after creating the manager. Requests made before the service is ready should take effect once it becomes available instead of crashing.

Today RegionManager exposes Service as a plain auto-property. The doc comment says binding completes asynchronously and that Service stays unset until GeofenceServiceConnection receives the binder. AddProximityAlert and RemoveProximityAlert call Service.AddGeofence and Service.RemoveGeofence directly, so any call made before that callback runs dereferences null. The comment even admits the methods rely on the callback having run, but nothing enforces it.

Rejecting early calls or blocking until the binder arrives would both hurt callers, and blocking could deadlock the main thread that delivers the callback. Instead I queue the work. I'll give Service a backing field and keep a list of pending actions taking a GeofenceIntentService. When the setter gets a non-null value, it stores it, runs every queued action in order, and clears the list. Both alert methods check the field under the same lock and either enqueue a closure or call the service directly, so add and remove requests stay in call order. To avoid holding the lock during normal calls, I read the field into a local inside the lock and invoke outside it. Replay in the setter does happen under the lock, which keeps a concurrent caller from slipping in ahead of queued work. Setting Service to null, say on disconnect, just clears the field, so later calls queue again until rebinding. I also need to update the doc comment.

A test should check three things. Adds and removes issued before Service is assigned reach the service in order once it is set. Calls after assignment go straight through. Nothing is replayed twice if Service is set again.